The capture test fixture checks that the reported image size matches the buffer length from inside the capture callback. A mismatch there does not reliably fail the test. I want that check to be a normal assertion in the test body, so it fails properly.

Right now the constructor subscribes to cameras.OnImageCapture and calls Assert.Equal(size, bytes.Length) inside the handler. The handler uses Interlocked.Increment on frames, which suggests it can run on a capture thread rather than the test thread. If so, an assertion failure there throws inside the camera's event dispatch. It probably either gets swallowed or breaks the capture code path, and the test method never sees it. Where the failure ends up depends on how CameraMethods raises the event, which still needs a look.

I'll keep the handler free of assertions. It will only record size into a new lastSize field next to lastFrame and frames. The test that already compares lastFrame against the expected two-row pixel data then asserts that lastFrame.Length equals lastSize, on the test thread, after the frame has arrived. That pins the size contract for the known 2-pixel-high frame. Other tests that only count frames no longer check size at all. I accept that trade-off, though they could add the same assertion later.